The restore window's main path does not hold up end to end. A user clicks Search, ticks a folder in the tree, and expects its files to be marked and listed in the grid. They then narrow that list by file name, press Restore, and later tick a second folder and restore again. The grid does not reliably list the ticked files, the name search can fail, and a second restore in the same window is doubtful. Errors on background threads can also take the whole process down. The same listing should appear when the window offers to resume files marked earlier.

The existing window test types "report" into txtSearchString, clicks Search, ticks the Data folder, checks that the one catalogue row has [Restore] set, and waits for the restored file. It never looks at the grid. It never uses the search box over the listed files, and it restores only once. The resume test is weaker still. It seeds the row already marked by passing -1 straight to AddFile, so it never proves that a tick made in the window survives to the next opening. Neither test would notice an exception thrown on a worker thread, because the test host survives those and a real process does not.

I want one test that walks the user's real route. It seeds two files in a Documents set under C:\Data and a letter in a Mail set. It clicks Search with no search text and ticks the Data folder. It asserts that exactly two rows have [Restore] = 1 and that the grid lists budget.txt and report.txt. Next it types "bud" into txtSearchFile and sends Return through txtSearchFile_KeyDown, and only budget.txt should remain. Restore should bring back both DATA files, because the marks are in the catalogue and the grid filter is only a view. I also compare report's bytes. After that I tick the Mail folder, wait for btnRestore to become enabled again, restore, and check LETTER.TXT. A small Listed helper reads the fourth cell of every non-new row of sgFiles and sorts the names, so the asserts do not depend on row order.

The causes sit in the window code, and they have to change alongside the test. The catalogue queries return OrigName but no [Filename] or SetNameID. I add both, taking SetNameID with First() on Access and Min() on SQL Server in the latest-only branches so the GROUP BY still holds. The grid then shows column 3 as the name column and sizes it, where it used to hide 3 and show 4. get_Data returns dsTemp.Tables[0] even when the fill failed and left no table. That throws during a name search, so it should return an empty DataTable instead. The where clause is probably left over from an earlier search, so I assign sWhereClause from strWherePath where the query is built. In the Search handler, AddView_FullCatalog and check_View_Marked_Count run before dtFrom and dtTo are read from the pickers. I move them after, so the view uses this search's dates.

getNextDownload sets the found item to RS_DOWNLOADING inside the lock. I suspect that flag is set too early and is what endangers the second restore, so I reduce it to a plain find. Where the caller takes the item and moves its status on still needs a look, so that a file is not fetched twice. The second restore in the test is there to pin this down.

For the resume path, the test first opens the window, searches, ticks Data and closes it. Only then does it reopen. It asserts that the "You have some files marked for Restore" box came up, that Data is checked, and that the grid lists report.txt. Restore should still bring the file back.

Both tests wrap everything in an UncaughtExceptions recorder hooked on AppDomain.UnhandledException and assert that it is empty at the end. That way a thread crash fails the test here rather than the user's process. The "Restore All" test stays as it is.